The bulk export data files screen no longer builds. Its handling of export progress and queue completion refers to status names that the export and bulk-queue status types apparently no longer define, so the UI project fails to compile. Other screens and services that use the same statuses are in the same state. I want the screen to build again and to keep its behaviour: the per-file status text, status value and progress, the handling when the queue completes, and the waiting state for newly queued files. It also has a leftover OxyPlot import that is now a compile problem and should go.

Right now the bulk export view model's progress handler checks `obj.ExportStatus` against `ExportStatus.Initializing`, `FormatColumn`, `WriteColumn`, `WriteRow` and `SaveFile`. For each one it sets a localised `StatusDisplayValue`, for all but `SaveFile` it also sets `fileProgressDetails.Status`, and, for the formatting and writing stages, `Progress` from `obj.Percentage`. The queue-completed handler compares against `BulkOperationQueueStatus.Completed`. When the list of work items is built, every entry starts with `Status = ExportStatus.Initializing` and the "waiting" text. The file also keeps a `Point = OxyPlot.Point` alias that nothing here uses.

The failure is a naming mismatch. The enums these members come from now appear to use `INITIALISING`, `FORMATING`, `WRITING_COLUMN`, `WRITING_ROW`, `SAVING` and `COMPLETED` for `ExportStatus`, and `RanToCompletion` for `BulkOperationQueueStatus`. The services that raise `ExecutionCompleted` and restart the queue are moving to `RanToCompletion`, and the single-file export view model is moving to the upper-case export names. The file viewer's `ReadoutFileStatus` checks follow the same upper-case pattern. So the job is to point each comparison and assignment at the matching current member. I also drop the unused OxyPlot alias, probably because that package reference is gone. I could add old-style aliases to the enums instead, or rename the enums back. But `ExportStatus` is probably owned by the export library, and the services are moving to the new names, so changing the callers keeps everything consistent.

The mapping has to stay one-to-one. Initializing becomes `INITIALISING`, FormatColumn becomes `FORMATING` (spelled that way, with a single T), WriteColumn becomes `WRITING_COLUMN`, WriteRow becomes `WRITING_ROW`, SaveFile becomes `SAVING`, and `Completed` on the queue status becomes `RanToCompletion`. I am not changing what each branch does. The saving branch still only sets the display text and leaves `Status` and `Progress` untouched, and the initial list entries still start as initialising with the waiting message. One thing to check: the single-file view model shows its saving message on `COMPLETED`, while this screen keys it off `SAVING`. I should confirm which of the two the exporter actually raises for the save step, so this screen doesn't stop showing "saving file".

Other places need the same treatment: the BL services that invoke or handle `ExecutionCompleted`, `BaseFileExportViewModel`, the readout status checks in the file viewer, and any remaining `Completed` or old-style `ExportStatus` references elsewhere. That includes XAML converters or triggers that might compare status values by name, which the compiler won't catch.

For tests, I want a progress event with each `ExportStatus` value to produce the expected `Status`, display text and percentage on the matching `fileProgressDetails`. A `RanToCompletion` completion should trigger the main-thread completion handling, and any other queue status should not. Newly queued work items should start as `INITIALISING` with progress 0.